In the share view model, some local names are vague. The loop variable over social accounts is called `item`, and the wall post being sent is called `model`. They should say what they hold, to match clearer naming elsewhere in the view models, so the publish path is easier to read and maintain.

The constructor walks `socialAccounts`, the accounts whose `AccountType` has the Social flag. For each one it adds the storage root folder from the account's `ConnectionManager` to `Accounts`, but the loop variable is `item`, which hides that it is an account. In the publish path, the `WallPostEntry` built from the selected service's account ID and the comment is called `model`. That sits right next to `this.File.Model`, so the call to `TransferFactory.Start` reads as if it took two models. I rename them to `account` and `wallPost`. I only rename and leave the calls as they are. I do this instead of inlining the entry, because a named local keeps the call short and readable.

This is a pure rename, so behaviour stays the same. Null comments still become an empty string, and a null transfer still goes down the failure path. No new test is needed. I just need to check that the names don't clash with other locals or fields in those scopes, and that the build passes. The same tidy-up is probably being done in the other view models.